When RCS burn execution is left on automatic attitude, it always holds attitude whenever holding is feasible. It only aligns when holding cannot fly the burn. That wastes propellant when a strong, efficient thruster pair could fly the burn after the craft turns to it, or when the burn sits slightly off a body axis so that holding pushes on two pairs. Automatic mode should pick whichever feasible option, hold or align, needs less propellant. The cockpit readout and the reported strategy should reflect that choice.

Today `RcsEstimates.Resolve` turns Auto into Hold whenever `HoldFeasible` is true, or when neither option is feasible. It falls back to Align only if Hold is infeasible and Align is feasible. `RequiredPropellantKg` follows the same resolution. The estimates already carry `HoldPropellantKg` and `AlignTotalPropellantKg`, so the information to choose by cost exists. The rule just never looks at it. That is the cause: Auto is a feasibility preference, not a fuel preference.

I'll change Resolve so that Auto picks Align when Align is feasible and either Hold is infeasible or `AlignTotalPropellantKg` is strictly less than `HoldPropellantKg`. Otherwise it picks Hold. The strict comparison keeps Hold on a tie, which avoids a needless turn. When neither option is feasible it still resolves to Hold, as it does now, and RequiredPropellantKg then reports infinity. I'll compare against Align's total, since turning has its own cost. Comparing only the translation portion would favour Align unfairly. I considered a margin or hysteresis, but the estimates are what the rest of the executor trusts, and a plain comparison is the easiest rule to reason about. The doc comments on both members need to describe the new rule.

The tests need updating. `HoldAndAlignGiveTheirEstimates` currently forces the Hold option before asserting Hold was resolved. Instead it should leave the option on its default, probably Auto, and assert that Align is resolved. In that setup the +X pair is 200 N with 1000 m/s exhaust velocity, against a burn along body +Y, so Align is cheaper. The Hold propellant and duration checks stay as they are. I'll rename the test to say Free takes the cheaper option and drop the options lookup and the unused burn variable. In the display test, the burn lies 0.7 degrees off body +Y, so Hold would push on two pairs. That test's expected status line should end with "ALIGN +X, MIN FUEL" rather than "HOLD, MIN FUEL".